Most callers of the InputManager touch helpers only care about the primary touch, but today they have to pass index 0 explicitly to GetTouchPos, IsFlick and GetFlickDir. The wanted outcome is that these can be called with no argument for the primary touch, while existing calls that pass an index keep working.

Right now GetTouchPos, IsFlick and GetFlickDir each take a required int nIdx. Each one range-checks it against TOUCH_INPUT_NUM before using Instance.touchInputs[nIdx]. Screen code like a flick-paged popup only ever looks at the first finger. It ends up writing a literal 0 everywhere, which is noise. I could add parameterless overloads, but giving nIdx a default of 0 is smaller. It keeps one body per method, and existing calls with an explicit index still compile and behave the same. The bounds check is untouched, so an out-of-range index still takes the same path as before.

Some callers may be compiled against these signatures from other assemblies. Default values are baked in at the call site, but source callers within this project just recompile. The method that adds pivotPos to GetTouchPos( nIdx ) also needs a look, to decide whether it deserves the same default for consistency. A test should show that calling each method with no argument gives the same result as passing 0.